On the sale invoice grid for currency items, a parameter set up as a deduction (Decremental) should always show its amount and percent as negative figures. Right now the sign just gets flipped. So if the value is already negative when the row is recalculated, or if the stored figure was negative to begin with, the deduction comes out positive and looks like an addition. Please make deductions for parameters A through E always show as negative, whatever sign the value had before. This keeps the grid consistent and stops users misreading discounts.

For each of the five parameter blocks, A through E, the code sets up the row's amount and percent and then checks the parameter's ParametersActionID. When it is ParametersAction.Decremental, the code multiplies both row.ParameterX and row.ParameterXPercent by -1. The comment in the A block says the aim is for the grid to show deductions as negative figures. But multiplying by -1 is a toggle, not a rule about sign. If the value is already negative when it reaches this point, the deduction comes out positive.

How a negative value gets there is not clear from this method alone. The percent fields are never reassigned in these blocks before the flip. So they probably keep whatever the row already held, which could be a value negated in an earlier pass or a negative figure typed by the user or stored that way. I haven't traced every caller, and I'd want to look at where rows get refreshed. Either way, the display contract is "negative for deductions", and the code should enforce that directly rather than assume the input is positive.

There are two ways to make it idempotent. One is Math.Abs followed by negation. The other is a guarded flip: negate only when the value is greater than zero, otherwise leave it alone. I'll use the guarded flip because it keeps the ternary shape already used in all five blocks and makes the smallest change. Zero stays zero, and an already-negative value stays as it is. The same guard goes on both the amount and the percent in every block, so no parameter behaves differently from the others. In the A block I'll also reword the comment to say the values are "made negative" rather than "negated", since that matches the new behaviour.

What this does not touch matters too. The running total is updated from rounded, not from the row field. That line reads totalPrice = totalPrice + rounded in blocks B to E, and the A block's comment describes the same thing. So the sign correction only affects what the grid shows, and totals stay as they were. If the row fields are read back anywhere else as inputs, such as saving or another recalculation, that code may have relied on the old toggling. I should check those readers, although producing a stable sign should make them more predictable, not less.

A test should pin down several cases for each Decremental parameter. A positive amount and percent come out negative. An already-negative value stays negative with the same magnitude. Zero stays zero. Running the calculation twice on the same row gives the same signs, which is the repeat-pass case that toggling gets wrong. For a non-Decremental parameter, the values should pass through unchanged. The test should also confirm that totalPrice is the same as before for a representative row, so the display fix is shown not to shift the computed total.